The search box on the "Find in all tables" window doesn't keep its intended width. It should fill the tool strip minus room for the other items, and grow or shrink with the window. Under Mono, the strip's layout shrinks it to fit its text, so it doesn't track the window. It should behave the same on every platform.

Today FrmSearchAdvanced_Resize runs only on the form's Resize. It sets ToolStripTxtFindText.Size to the strip width minus 200, leaving room for the other items. There are two problems. First, the strip itself can change width without the form raising Resize at a useful moment, so the handler also needs to run on ToolStrip1.Resize. Second, and worse, the strip's layout on Mono sizes the text box to its text and overrides the Size I set. Setting Size again won't stick. Putting a MinimumSize on the hosted TextBox, with the same strip-width-minus-200 value, makes any layout respect the width. I set MinimumSize before Size, and I keep the height at 0 so only the width is constrained. I'll extend the comment to say why the minimum exists.

The existing find test is a good place to pin this down. Inside the modal, I widen the form by 0 and then by 120, forcing ToolStrip1.PerformLayout each time. I record the strip width minus 200 and the text box width both times. The two numbers should agree, and the second pair should be the first plus 120. That shows the box tracks the strip after a real layout pass, not just after the handler.